The bridge tests still build the app's start objects by hand: they add a fresh UIManagerController, and they load the feature-table package by starting the binary loader on a throwaway worker. Other test helpers now start the app the way the Player does, so these tests drift from the real start-up. They can also end up with two start objects, and the package they write is left on disk for later tests. I want these tests to go through the real start and clean up after themselves. The separator handling of the string-array join helpers should also be covered beyond a comma.

Today the first bridge test calls Kit.Start and then adds its own UIManagerController on a new GameObject. B29 runs on a Host built without a server. It writes the OpenAuthority package to Application.streamingAssetsPath plus RCD.binaryPackagePath, creating the directory itself. It then clears RCD.m_authority and starts RCD.LoadAllBinaryFile_www on a "runner" BackgroundWorker. That shows the loader can read the package, but not that the app's start reads it. Kit.New, and probably Kit.Start with it, now goes through Program.Start. So the hand-made UIManagerController is probably a second instance next to the one the start already made.

For the first test I take the instance the start created, UIManagerController.Me, and drop the construction. For B29 the table should be loaded by the start itself, which the helper's comments call the start's read of the feature-table package. So after clearing m_authority I call Program.Start with the host's address, not poking the coroutine directly. Program.Start needs an address, so B29 moves to a Host with its server. I wait with host.Until for "自定义场景" to appear, then keep the existing checks that its diy flag is true and that the table holds 3 entries.

The package path has to be the one the loader actually reads. With the platform set to Android, RCD.filepath has a jar:file:// and !/assets form. I strip the prefix and map "!/assets" to "/StreamingAssets", then append binaryPackagePath, instead of trusting streamingAssetsPath to agree. I'm relying on SaveToFile to make the missing folder, so the manual CreateDirectory goes. That still needs a check.

The package must not outlive the test. OtherHost now waits until either m_authority has entries or the console shows "Load Binary Record Data Package failed!", and other tests likely count on the failure branch. A leftover package would quietly change what they see. So the start and the wait sit in a try, and the finally deletes the file even when the wait fails. The assertions on the loaded table come after the finally; by then the data is in memory, so deleting the file does not affect them.

While I'm in this file I'll extend the string-join checks. ConcatStringArrayWith with ";" should give "a+b;c", encoding the space just as it does with ",". ConcatStringArrayNoEncodingWith with ";" should give "a b;c", leaving the space as is. Together these pin down that the separator is taken as given and that only the encoding differs between the two helpers.